Cloning an analog input does not give back an analog input. Calling Clone on an AnalogInput returns a plain CoreInput, so the copy loses its Average and Update settings and all of its trip points, including any custom ranges. The copy also does not keep the TonesDisabled setting, for any input. A clone should be the same kind of input as its source and carry the same configuration. That includes analog settings, trip points as independent copies in the same order, and TonesDisabled. This matters because duplicated inputs now quietly lose part of their setup.

Today Clone always builds a new CoreInput with an object initializer. It copies a fixed list of properties: Abbreviation, ActivationType, DoubleClickTime, Enabled, HardActivationTarget, HoldTime, and the rest through Wrapping. It then clears the two default states and adds clones of the source states. TonesDisabled is missing from that list. The concrete type is hard-coded, so an AnalogInput source comes back as a CoreInput. Its Average, Update and TripPointObjects are never carried over.

One option is a virtual Clone that AnalogInput overrides. That would either repeat the long property list or need a new shared helper. I would rather keep one copy routine. It picks the type at the start: if this is an AnalogInput, it creates an AnalogInput, otherwise a CoreInput. The shared properties are then assigned one by one, which means moving off the object initializer. Order matters here. Setting Average and Update on an analog input probably changes HoldTime and DoubleClickTime, so I set those two first. The copied HoldTime and DoubleClickTime then land afterwards and match the source. TonesDisabled joins the shared assignments.

Trip points need care because they seem tied to states. Each state added to the new AnalogInput probably also adds a default trip point, so after the state loop the clone holds defaults, not the source's values. Once the states are in place, I clear the clone's TripPointObjects and add a Clone of each source trip point in order. This keeps the copies separate from the source objects. A test should build an analog input and set Average and Update. It should add a state and change one trip point's Range. Then it should check four things: the clone is an AnalogInput, Average and Update match, the TripPoint and Range pairs match in order, and a trip point in the clone is a different instance from the source's.